The scenes built for the game tests leave out things the real game has. Killing an ordinary enemy, whether it is one of the boss's guards or one the level generator places, scores nothing, because its enemyHealth never has a score value set. The level scene's generator also never produces a chaser, so nothing in a test run closes in on the player. Tests that check score after a kill, or that expect a chaser in the level, cannot mean anything until the built scenes score kills and allow chasers the way the real game does.

Today the scene builder adds enemyHealth to every enemy it makes in two places: in Boss, for each guard, and in the name-driven path that looks a name up in the enemies table, where it adds enemyHealth together with the enemy's first script. Neither place sets scoreFor, so it keeps whatever the component defaults to, probably zero. A test that asserts the score equals holder.scoreFor after a kill then passes without proving anything. The level setup creates a levelGen and sets only itemGenSeed to 102, so chasers are never turned on.

I want one value that every non-boss enemy scores. I'll keep it as a constant next to the other tables at the top of the class and apply it at both creation points. I could set the default inside enemyHealth itself, but that is game code, not scene scaffolding, and the boss probably scores something different. Keeping the value in the builder leaves it with the other scene facts. In the table-driven path, the value returned by Add already lets me reach the component in one line. That depends on Add returning the GameObject, which Make's usage suggests but which I should confirm. For the level I'll hold the levelGen in a local so I can set canHaveChasers alongside the seed, instead of chaining a second assignment.

Chasers add a body child tagged "chaser", and the existing table path already handles that. Whether levelGen really places one with the fixed seed, and whether the host moves it toward the player, still needs a look. I'm also rewording the camera comment, because the camera's height is kept by the host rather than fixed by its starting position.

The tests should find the chaser among the tagged enemies, keep it when clearing the others, and place it 10 units from the player. After two seconds it should be within 7 units. In the key-holder test, scoreFor must be nonzero, and the score after the kill must equal it.